When a page element's JSON definition sets a tag value or an enabled state, the generated model drops both. Only captions, visibility binding and hint are carried over today. The loader should also pick up the tag and the enabled flag, so generated pages reflect what the definition asks for.

The constructor in CodeGen.Pages reads the string settings from the JSON through Core.JsonHelper2. It reads strings such as Caption5 and Hint with GetString. It reads the visibility binding with BoolBindingAttr.ReadFrom. Each key comes from Core2.ResourceKeys, and the key names are unclear. Tag and IsEnabled are never assigned here, so they keep their defaults even when the definition supplies them. I will read Tag with GetString and IsEnabled with GetBool, after Hint, using the matching resource keys brah and bjwh.

I am reading IsEnabled as a plain bool rather than a binding through a BoolBindingAttr-style reader. That is probably what the property type expects, but I need to confirm the declared types of Tag and IsEnabled. I also need to check what GetBool returns when the key is missing, because a false default would quietly disable elements whose definitions omit the key. Tests should cover a definition with both keys present, and one with both missing, checking that the defaults stay sensible.